The mission screen no longer builds against the shared UI loading and server-connection helpers, so nothing that includes it can compile or run. Its calls to UIOHelper.LoadBinary, UIOHelper.SetScrollBarAuto and its check of the connection result need to match what those helpers accept now. The screen itself should keep working as before. The two mission dialogs and the list rows load hidden or off view. The scrollbar sits under the top layer. A successful server reply still leads to the response handling. Other screens, such as the profile screen, need the same alignment.

Right now the mission screen calls UIOHelper.LoadBinary with a trailing useSpot: false for the top dialog, the detail dialog and each list row. It passes uioTopRect_.transform to SetScrollBarAuto, and it checks connect.result against SvrConnect.Result.SUCCEEDED. The shared helpers have probably been reshaped. LoadBinary appears to no longer take that named option. SetScrollBarAuto seems to want the RectTransform itself. The success member of the result enum is spelled SUCCESSED. The profile screen drops isPreload: false in the same way, which fits a LoadBinary that has shed its optional flags.

The fix on this screen is to conform the call sites, not to reintroduce the old parameters. The loading behaviour now belongs to the helper, and a compatibility overload would only keep two paths alive. I still need to check what LoadBinary now does about spots, because the old calls asked for useSpot: false. The screen relies on FindSpot, for example "scroll_bar_area" on uio_mission_1_, and on buttons inside the rows. Dropping the argument must not change which spots or buttons exist or how they lay out. For SetScrollBarAuto I need to confirm that it still parents the scrollbar under the top rect. The "ScrollBar" child lookup that follows searches under the returned scrollbar object, so it does not depend on that. For the connection check, SUCCESSED is only a spelling. The branch logic stays the same, and the other result cases are untouched.

A check should pin down several things. The screen compiles. Both mission dialogs come up inactive after setup. The rows are parked off view at scroll position 720. missionScrollBar_ resolves to a real Scrollbar. A successful Connect(3) reaches the GetResponceJson handling. Every other caller of these helpers probably needs the same update.